The confirmation action no longer fits the shared action layer. The base class for actions, the culture lookup for games, the chat-response helper and the message generator have all moved to new signatures, and this class needs to follow them so the bot builds and behaves as before.

There is also a visible bug. When only one player confirms a game, the group message is edited, but it is rendered from the game as it was before that confirmation. It should show the current confirmation state.

The batch confirmation message should still keep its header once it is refreshed.

Today `ConfirmAction` passes `logger` and `botClient` to `ActionsBase`. The other actions now chain to a base constructor that takes a logger, an `IDbService` and `BotSettings`. `TopAction` and `UnclassifiedAction` do this directly, and `RevertAction` unpacks them from its router parameters. So this class needs `IDbService database` and `BotSettings botSettings` as primary-constructor parameters, and must forward `(logger, database, botSettings)`. It still keeps `botClient` in its own field `_botClient`, because every send and edit here goes through it. `BotName` is still used for history links, so it probably now comes from the base class through the bot settings; I should confirm that.

Several call sites use helpers whose shapes have changed. The per-game culture lookup was an extension, `game.GetCultureInfo(chatLanguage)`. Other actions now call the static `CultureInfoHelper.GetCultureInfo(game, chatLanguage)` from `ALDENO.Core`, so I add that using and switch the four game-level calls to it. These are the expired-confirmation edit, both `NewConfirmedGame` paths and the batch path. The hand-level `hand.GetCultureInfo()` and the player-level `to.GetCultureInfo(chatLanguage)` stay as they are. `RespondInChat` now names its optional argument `forceReplyTemplate` instead of `replyParameters`. Its value stays null in both places: the new-confirmed-game post and the qualification congrats. The single-game `Confirmation` overload names its culture argument `cultureInfo`. `ToHistoryLink(BotName)` no longer takes `isHtml: true`, and RevertAction's call without it suggests the HTML form is now the default; I want to check that before relying on it. The hand enumeration `game.PlayerHands` is replaced with an explicit `new[] { game.PlayerHand1, game.PlayerHand2 }`. This is used in both expired-confirmation loops, so each player still gets the message in their own culture.

The batch confirmation reload calls `Confirmation(games, chatLanguage, out inlineKeyboard, ...)`. The flag it passed, `isSaveButtonNeeded: false`, no longer exists. The available flag is `noHeader`, and what matters is keeping the header on the refreshed message, so I pass `noHeader: false` and update the comment to match. I can't tell from here whether the save button now shows up on that message. That is worth a glance at the generator's rendering rather than assuming it is still hidden.

The real behavioural fix is in the partial-confirmation branch. `ProcessPartiallyConfirmedGame` is called with `game`, the instance loaded before confirming. Meanwhile `confirmedGame` is the value that comes back from the confirm step and is returned to the caller. The method rebuilds the group text and its markup from whatever game it receives, so it probably redraws the old confirmation flags and the player who just confirmed still appears unconfirmed. Passing `confirmedGame` fixes this without another repository read. The log line can keep referring to `game`, since only the id matters there.

Edge cases are left alone. `ProcessPartiallyConfirmedGame` still returns early when `Chat` or `TelegramMessageId` is null. The confirmed path still branches on `TelegramMessageId` to choose between posting a new message and editing the existing one.

For tests, I want a partial confirmation to edit the group message using the post-confirmation game, so its confirmation state includes the confirmer. The batch refresh should be asked for a header. Expired confirmations should send one private message per hand, in that hand's culture. The congrats and new-game posts should still go out with a null force-reply template.